Soil nails in a design section do not get their per-stage elements built the way soil reinforcements do, so stage-based analysis of nails lacks element data. Each nail's elements should be generated for every stage of the section, using that nail's division count and design load.

Soil reinforcements already get their elements for all stages through SoilrEINF_SetElementsAll. Soil nails have no matching step in this module, so anything that reads a nail's stage elements probably finds them missing or stale. I want a parallel routine on the DesignSection. It exits early when SoilNails is empty, reads the stage count once from GetNumberOfStages, and calls each nail's SetNailElements with that count, the nail's nDIV and its DesignLoad. This keeps element construction inside the nail object, not duplicated here.

I mirror the reinforcement routine's shape, including a Try/Catch that swallows errors, so one bad nail does not stop the section from being processed. The cost is that failures are silent, and a throw partway leaves later nails untouched. I still need to check that SetNailElements exists with that signature and to call the new routine where the reinforcement one is called. A test should confirm that each nail gets elements for every stage and that zero nails does nothing.